Callers that ask the container for the shared sales document import contract (the one in jalteza.Common.Import.Models) cannot resolve it today. Only the OfficeLine-specific interface is wired up. Sales documents should be importable through the common contract, as purchase documents already are, and a failed customer account should be reported with the common result states.

The registration block already maps both the OfficeLine Import.IPurchaseDocumentImport and jalteza.Common.Import.Models.IPurchaseDocumentImport to PurchaseDocumentImport. For sales it maps only ISalesDocumentImport, which resolves here to the OfficeLine interface. Resolving the common contract therefore fails unless SalesDocumentImport also implements it and is registered under it. I add a second RegisterType line for jalteza.Common.Import.Models.ISalesDocumentImport that mirrors the purchase pair. I keep the existing registration so current callers still work.

The common enums lose ImportError, InitializationError, CustomerInitializationError and CustomerImportError. The customer step in the sales import then has to translate AccountImportResultState.AddressImportFailed and AccountImportFailed into the matching SalesDocumentImportResultState values. The test resolves the common contract, imports a document whose customer refers to account D99999, and pins down two things. The result is AccountImportFailed, and the addresses, documents and SYS_Processed staging marks are all rolled back to zero.